The FrameStatus flag names (GOOD, BRIGHT, DIM, BIG, MISALIGNED, SMALL, AUTOX_NOT_DONE) are vague and don't say what is actually wrong with a frame. Users reading results need names that describe the real condition. The bit values must stay the same so stored or transmitted statuses keep their meaning.

Right now FrameStatus is a [Flags] enum with GOOD at 0 and one bit each for UNKNOWN, BRIGHT, DIM, BIG, MISALIGNED, SMALL and AUTOX_NOT_DONE. Several of these names describe symptoms loosely. BRIGHT really means saturated. DIM means underfilled. BIG and MISALIGNED refer to the aperture being too big or lying outside the frame. SMALL means noisy. UNKNOWN is the state while things are initializing. I'm renaming every member to OK, Initializing, Saturated, Underfilled, ApertureTooBig, ApertureOutsideFrame, Noisy and NoAutoX. I'm deliberately not touching the shift values (1 << 0 through 1 << 6), so anything persisted or sent over the wire as an integer decodes the same. The doc comment's example still works out to 2 + 16 = 18, and the warning to test OK by equality rather than HasFlag still applies, because 0 is always "set".

Every reference to the old names across the project has to be updated, along with any code that relies on ToString or Enum.Parse, because the names change even though the numbers don't. The TempIndicator values elsewhere are being renamed in the same pass. A test should pin each member's numeric value, and it should check that a combined value such as Saturated | ApertureOutsideFrame equals 18.